The transfer controllers cannot be exercised end to end against the local payroll service for several employee operations. Syncing super system settings does not bring employee super funds into the pay lists. Looking up an employee by external id, listing an employee's super funds, and posting and reading recurring tax adjustments are also untested on that path. An unknown external id should fail the way the real API does, with a not-found HTTP error. Each of these should work against the local service and be covered by tests, so regressions in payroll transfer show up early.

The test class already drives the controllers in Lanvitro.Transfer.Controllers against a local service. It resets state through ServiceStore and the Clear helper and checks results through PayListsOf, as the existing leave test does by expecting the business id followed by ":Annual Leave". Nothing there touches employee super funds, external-id lookups or recurring tax adjustments. So EmployeeDetailsController.SyncSuperSystemSettings, GetEmployeeByExternalId, GetEmployeeSuperList, EmployeeOpeningBalancesController.GetEmployeeByLanviTroID and the tax adjustment calls on PayRunInclusionsController have no coverage here. The local service probably lacks parts of what they need, which is why other files change alongside these tests.

I want the tests to use the same public surface the host uses. Each test creates an employee through Service.Employee.Create with a distinct ExternalId ("903", "904", "905"), attaches a fund through Service.NonSelfManagedSuperFunds.CreateSuperFund where needed, then calls the controller. I could seed the store directly instead, but that would skip the client path the controllers depend on. The tax adjustment model, EmployeeRecurringTaxAdjustmentModel, sits in Lanvitro.DomainModels.V2.Employee, so that namespace needs importing next to the client's own employee models.

For the sync test I first clear "PayLists" and "PaySetup" so leftovers from other tests cannot satisfy the assertion. I expect list 4 to read "0:Industry Fund". The key is 0 here, not BusinessId as in the leave case, so the test pins down whatever keying the sync uses for super funds. I need to confirm in the controller that 0 is the intended value and not an accident of the local store.

The lookup test checks three things. The employee found by external id 904 is the one created, whether reached through the details controller or the opening balances controller. The super list returns exactly one fund, with member number "M10". An unknown external id, 999, must throw ApiClientHttpException with HttpStatusCode.NotFound rather than returning null or an empty model, because host code is probably written around that exception. The local service therefore has to raise it with the right status. Passing the external id as an integer while it is stored as a string is an edge worth keeping, since the lookup must match "904" against 904.

The tax adjustment test posts a single adjustment, type "Fixed" with amount 15 and IsActive set, through PostCreateEmployeeTaxAdjustmentData. It reads the adjustments back with GetEmployeeRecurringTaxAdjustment and asserts exactly one entry, "Fixed:15". Single() also catches duplicate writes. Formatting the amount into the string assumes it renders as "15", which I should check if the amount is a decimal type.